Hooking EndInvoke on the original-method delegate of GetMoonlordSmolBulletWarningTimes does not work. That delegate's Invoke takes two ref int arguments, framesBeforeSmolBeam and framesBeforeSmolBeam2. Its compiler-generated EndInvoke therefore takes those refs ahead of the IAsyncResult, but the hook delegate types assume IAsyncResult alone. The hook types should match the real EndInvoke signature so that subscribing binds correctly and handlers can see and change the ref values.

Right now orig_EndInvoke and hook_EndInvoke for GetMoonlordSmolBulletWarningTimesEventArgs.OriginalMethodDelegate take, apart from the orig delegate on hook_EndInvoke, only the delegate instance and an IAsyncResult. That pattern is correct for delegates with no ref parameters, like DrawNPCDirect. It is wrong here, because a delegate whose Invoke has ref or out parameters gets an EndInvoke that repeats them, as ref or out, before the IAsyncResult. The EndInvoke event's add and remove also call GetMethod with a type array holding only IAsyncResult, which probably finds nothing for this delegate. So subscribing would fail, or would bind a hook whose shape does not match the target.

I want both delegate declarations to take ref int framesBeforeSmolBeam and ref int framesBeforeSmolBeam2 between self and result, in that order, matching Invoke. The lookup array for the event accessors has to change with them to two typeof(int).MakeByRefType() entries followed by IAsyncResult, in both add and remove. I'm not loosening the lookup to match by name alone, because an exact signature keeps binding strict. The note at the DrawNPCDirect accessor should say that IAsyncResult alone is correct only because its Invoke has no ref parameters. A test should subscribe to and then unsubscribe from EndInvoke on this delegate without error, and check that a hook can read and write both ref values.